The "Scripts Policies (N selected)" label on the main node of the scripts policies tree shows the wrong count. It counts the unchecked scripts instead of the checked ones, so the number is the opposite of what users expect. Loading the tree also misbehaves: the list of scripts is filled item by item from a background task into the collection the view is bound to. The header should report how many policies are actually selected, and the tree should fill in cleanly with the full set of scripts.

The code that updates the header filters ScriptsPolicesTreeNodes on Icon == "UncheckedIcon.png". BindScriptsPolices sets each item's Icon to "CheckIcon.png" when row.Selected is true and to "UncheckedIcon.png" otherwise. The label therefore counts the unselected scripts while saying "selected". The fix is to match "CheckIcon.png" in the filter and in the comment above it. I could count on CheckState == CheckBoxState.Checked instead, but the icon is the field already used, and both are set from the same row.Selected. I keep the icon and leave the lack of a null check as it is, since the comment already documents that precondition.

BindScriptsPolices runs inside Task.Run and calls ScriptsPolicesTreeNodes.Add for each DealerScriptPolicies row. Each Add fires a collection-changed notification on a worker thread, one per row, into a collection the UI is probably bound to. I will build a local ObservableCollection, fill it, and assign it to ScriptsPolicesTreeNodes once. That gives the view a single replacement rather than a stream of adds from off the UI thread. I still need to check that the property setter raises PropertyChanged, or the view won't see the new instance. I also need to check whether anything else holds a reference to the old collection.

If the loop throws, the assignment never happens. The existing catch still clears the collection and shows the alert. The header count is probably computed against whichever collection is current, so its caller should run after the assignment. A test should seed policies with a mix of Selected values and assert that the header number equals the count of selected ones. A second test should assert that the tree holds every policy after binding.